The property setters in this solid-waste component report an invalid value with a bare numeric code, 28011. The same number is hard-coded in every field branch (the string fields, the date-time fields such as ADDDTTM, EFFDATE, EXPDATE and MODDTTM, and the rest), and sibling components use it the same way. Nobody can tell what the number means without looking it up, and a typo in any one branch would not be caught. The error code should come from the shared named definition the rest of the library uses. Callers must see exactly the same code value, severity and localized message as they do today.

Today, when a caller sets a field by name, the switch over the field name checks whether the incoming value fits the expected type. If it does not, the code builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message is given the field name, the expected type name ("System.String" or "System.DateTime" in this file) and the value converted to a string. The literal appears once per field branch, eight times in this file: one string field and ADDDTTM before CODE, then CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM.

The problem is the magic number, not the behaviour. The library already has ComponentError.CMN_ErrorInvalidValue for this "invalid value" condition. The sibling components are being moved over to it in the same pass, and they are also replacing the literal 30 in their GetChild checks with ResultCode.CF_COMPONENT_CREATEDEFAULT. Doing the same here keeps this file consistent with them. It also means a search for the named error finds every place that raises it, which a search for the bare number does not do reliably.

I considered adding a private constant in this class or a local helper that builds the invalid-value Result. A local constant would just duplicate a definition that already exists and could drift from it. A helper would change the shape of eight branches for little gain and would differ from what the other components look like after this pass. Swapping the argument in place is the smallest change that matches the other files. I leave the severity, the resource key, the type-name strings and the Convert.ToString call as they are.

The edge case to check is the type of the first Result constructor argument. If CMN_ErrorInvalidValue is an int constant, the same overload binds and nothing changes. If it is an enum member, there has to be an overload or conversion that accepts it. I also need to confirm its underlying value is still 28011, because callers or logs may compare against the raw number. The sibling files already pass it to the same constructor, which suggests it compiles, but I should still confirm the value. This file also needs the namespace that declares ComponentError to be visible, either directly or through the using directives it already has. It sits in the same Welririx.AssetManagement.SolidWaste namespace as the others, so this is probably fine.

Beyond this file, the remaining components that still pass 28011, or that compare GetChild results against 30, should be moved over the same way so nothing is left half done. I will grep the project for both literals afterwards. This file itself shows no check against 30 in the parts I am touching, but I will look over the rest of it as well.

For tests, I want a case that sets one string field and one date-time field here to a value of the wrong type. It should assert that the returned Result has code 28011, severity Error, and the localized invalid-value message with the field name and the expected type name. A companion assertion that ComponentError.CMN_ErrorInvalidValue equals 28011 would catch any later renumbering that would quietly change what callers receive.